Analysis data coming in from the BiPRO side can carry the codes "KrankenhausSumme", "UnfallGruppe", "UnfallKrankenhausGeld" and "WiederverheirateteWitweRenteErsteEhe". The enum that ends with `Krankenzusatzversicherung` and `InvaliditaetsLeistungMonatlich` does not know these codes. Such records should be read and kept like any other known value, not rejected or lost.

This enum in SYRIVO.Net.DM.Bipro.Analyse maps each member to a wire string through `System.Runtime.Serialization.EnumMember`. A string with no matching member probably makes the data-contract deserializer fail for the whole object. That would explain why records holding hospital sums, group accident cover, accident hospital allowance or the pension for a remarried widow from a first marriage are not read.

I append the four members after `InvaliditaetsLeistungMonatlich`. None of the members has an explicit number, so adding at the end keeps every existing integer value unchanged, which matters if any of them are stored as numbers. A catch-all fallback value would make the failure go away, but it would throw away the real meaning. I give each new member a wire value identical to its name, as the neighbouring members do.

Still to check: switch statements or print and analysis mappings over this enum, which may need cases for the new values. A test should round-trip each of the four strings through serialization, and it should confirm that the existing members keep their integer values.